The prefab list in the static Scenes class is full of repetitive three-line blocks. Each one builds a sprite or box object, attaches a single behaviour component, and then yields it. The cell, helix, button, dynamic platform, next-level trigger, parents, bomb and stone entries all follow this pattern. Each block needs its own throwaway local variable, and that makes the list long and hard to scan. I'd like each of these entries to fit on one line, like the plain box entries around them. The objects produced must not change: same sprites, sizes, flags, tags and components, in the same order.

Right now Prefabs() is an iterator that yields GameObjects built with the Sprite and Box helpers. Most entries are already single yield statements. About eight of them need one extra component, though, so each becomes a local variable, an AddComponent call and a separate yield. The locals (cell, helix, button, platform, next, parents, bomb, stone) are never used again after the yield. They exist only because AddComponent returns the component, not the GameObject, so the call can't be chained inline.

The simplest fix is a small generic static helper on the class. It takes a GameObject, calls AddComponent<T>() with T constrained to Component, and returns the same GameObject. That matches how Box already seems to work: it takes a GameObject and appears to hand the same object back after changing it, since its own last line is return go. Each entry then reads as a nested expression, with the sprite wrapped in a box wrapped in a component. I considered adding an optional component type parameter to Box instead. Parents and Bomb don't go through Box at all, though, and putting Type arguments on Box would weaken the typing. An extension method would read even more fluently, but the helper just sits alongside the existing private static helpers in a static class and needs no extra namespace thinking.

The Vagon entry is a different case. It configures the component after adding it by setting mask.value from GroundLayer, so it needs the component reference. It stays as it is, and so does the bridge object further down, which is built differently. Evaluation order is unchanged: Sprite runs first, then Box, then AddComponent, so components still end up on the object after the collider setup done in Box, as before. Because this is an iterator, each object is still created lazily when the caller reaches its yield.

No other file needs to change, since the helper stays private to the class. A reasonable check is to enumerate Prefabs() before and after and compare each object's name, its component types in order, collider sizes, trigger flags and tags. The sequence should be identical, and in particular Cell_create, Helix, ButtonPress, Platform, NextLVL, transfported, DangerTimer and Droped should each be attached exactly once to their objects.